The Holdem host tests are slow and flaky because they wait fixed amounts of time after each click, and then assert on whatever state exists at that moment. On a fast machine the waits are wasted. On a slow or busy one, a scene load, a server reply or a label update can land after the wait ends, and the test fails for no real reason. I want each test to wait only until the thing it depends on has actually happened, so the suite runs faster and gives the same result every time. The Kaokay tests have the same problem.

Right now almost every step in these tests is a `Do(...)` followed by `shell.Wait(1)` or `shell.Wait(0.5f)`, and in one place `shell.Wait(2)`. After the wait come assertions on the loaded level, on what `Show()` renders, or on server state. The waits are guesses about how long a scene change, a quick join or a showdown animation takes. Each one costs its full length even when the work finishes in a frame, and it fails whenever the work takes longer. The harness already has `Until(predicate)`, with an optional timeout, and the betting helpers and a few checks use it. So the tool I need is already there, and I mainly need to decide what to wait for at each step.

For each wait, I look at what the next line actually depends on and wait for that. After `OnClickHoldem`, the next step needs the lobby, so I wait for `Application.loadedLevelName == "Scene_Lobby_Holdem"`. After `QuickJoin` into a table, the strongest sign that the game scene is fully set up is the start button becoming active, so `Join()` waits on `Scene != null && Scene.startGameButton.activeSelf`. The null check matters because `Scene` probably isn't resolvable until the game level exists. That condition also makes the separate start-button assertion at the end of the join test redundant.

Where a test used to wait and then `Assert.Contains` on `Show()`, I turn that assertion into the wait itself. This covers the over-limit channel popup, the lobby wallet labels "998,000" and "500", and the winner's hand name in `showCards/typingTxt/label_text`. The timeout still fails the test if the text never appears, so no coverage is lost. The same goes for the leave test: instead of sleeping and then asserting the player's `HoldemTable` is null, I wait on that condition with a short timeout of 1 and keep the level and empty-tables checks after it. For the showdown test, reaching `END_ROUND` is not enough, because the cards are revealed after that. I wait for `Scene.isShowDownDisplaied` in the same predicate so the card comparisons see every hand opened.

One edge case is assertion order. In the exit-mid-hand test I wait for the lobby level first. Then I keep the existing `Assert.NotNull(me.HoldemTable)` and the `Until` on the fold and on the table clearing, since those capture the server finishing the player's hand. Only after that do I wait for the wallet label. The level-name assertions that follow a wait for the same level become redundant, and I drop them.

`TheTipMarksMyHandAndTheWinnersBigHandIsShownByName` repeats the whole login, lobby and quick-join sequence by hand. I replace that with `Join()`. The seeded `HoldemRandom` still has to be set before the hand starts, and `OnStartGame` comes after it, so setting it right after `Join()` should still give the four sevens. That is worth confirming when the test runs. The Kaokay tests get the same treatment. Their lobby is `Scene_Lobby_Syribex`, and there the end-of-round wait reads `Scene.room.state` so the check follows the client's view rather than only the server room.

The tests should pin down the real outcomes, not timing: the popup appears and no table is created when over the channel limit, the join lands at three players with me as dealer, the showdown reveals all hands, the lobby wallet reflects the result, and the winner's hand name is displayed. If any of these stop happening, the `Until` timeout should fail the test clearly.